The main shop-list form works, but its code misleads anyone reading it. The handlers that open the Tabelog, Hotpepper and Hitosara login confirmation dialogs all store their credentials in variables named after Gnavi. The Belmenia handler puts the password into a variable called email. The contractor-count group box still has the designer default name groupBox1. The invalid-count labels use an awkward cast-and-LINQ expression where a plain count would do, and one comment carries a stray internal tag. I want the code cleaned up so names match what they hold, with no change to behaviour or on-screen layout.

Reading the form, the login-jump handlers look like copies of a Gnavi original. The Tabelog, Hotpepper and Hitosara versions each read the LoginId… and LoginPass… cells of DgvShopList.CurrentRow into locals still named gnaviId and gnaviPass. They then pass these to FrmConfirmIdPassDialog. The code runs correctly, but a reader scanning for Gnavi handling would be misled. The Belmenia handler is worse: it reads the BelmeniaPass cell into a variable named email. Renaming these locals to tabelogId/tabelogPass, hotpepperId/hotpepperPass, hitosaraId/hitosaraPass and pass makes each handler say what it does. These are method-local names, so nothing outside the handlers is affected.

The count labels compute the invalid figure as (int)shopEntityList.Count<ShopMasterEntity>() minus the valid count, and do the same for customers. That calls the LINQ extension and casts an int to int. If these lists are List<T> or another ICollection, the Count property gives the same number directly. I still need to check the declared types of shopEntityList and customerEntityList. If one is only an IEnumerable, the property will not exist and the compiler will say so. The text format, the number followed by 件, stays the same.

The group box holding the customer-count labels is named groupBox1. Its caption is 契約者数 and it sits beside GrpShopNum, so GrpCustomerNum is the natural name. This rename is less local. The field declaration, the construction in InitializeComponent, SuspendLayout/ResumeLayout/PerformLayout, the Controls.Add calls for its four labels, and the form's own Controls.Add all have to change together. The Name property string should become "GrpCustomerNum" too. Location (184, 66), Size (123, 62), TabIndex 167 and the caption stay exactly as they are. I also need to search the rest of the project for references to groupBox1 or lookups by the control name, and a resource file keyed on the old name is probably worth checking. If anything else uses it, the build or a runtime lookup would break.

I am choosing straight renames over pulling the four near-identical login handlers into one shared helper. The helper would remove duplication, but it changes structure and risks behaviour. The goal here is clarity without functional change. The comment above the call to VersionUp(DateTime.Now) also loses its 【VersionUp３】 tag and becomes a plain description, since the tag means nothing to a reader of the form.

There are few edge cases, because nothing observable should change. The only real risk is a missed reference in the designer code, which would fail to compile rather than fail quietly. The Count change depends on the collection types, as already noted. The Value.ToString() calls on the cells are untouched, so their handling of empty cells is exactly as before.

For verification, a build is the main check. After that, a quick manual or UI test should confirm the valid and invalid shop and contractor counts match the previous values for the same data. It should also confirm that the 契約者数 group still appears in the same position with its labels, and that each login button opens the dialog with the right site's ID and password.